The engine host only knows two scenes, "menu" and "cabin", so nothing can load a "grid" scene yet. A grid scene is wanted that has the same surface ground, scene initializer, kid spawner and camera setup as the cabin. The player should arrive there at a door named "FromRoad" rather than the cabin's "ReturnPoint". The surface scenes also need app-level input to be present, so it behaves the same in both.

Right now Main registers "menu" with BuildMenu and "cabin" with BuildCabin, and BuildCabin builds the whole surface scene. That is the 200×1×40 ground box on the Surface layer, a SceneInitializer, a PlayerSpawner loading Players/KidPrefab with its camera offset and euler, and a Door on an object named "ReturnPoint" at (-4, 1.5, 0). A grid scene needs exactly that layout, and only the arrival door's name differs. Copying BuildCabin into a BuildGrid would duplicate every line and let the two drift apart. So I'm turning it into BuildGround(string doorName) and registering both scenes through lambdas, "cabin" with "ReturnPoint" and "grid" with "FromRoad". Since Register takes a builder delegate, a closure is the least invasive fit.

I'm also adding an AppInput object to the surface build, so every ground scene gets it. The menu doesn't get it here; it probably relies on its own input handling, but that's worth a check. Door lookup elsewhere presumably matches on the GameObject name, so "FromRoad" must be the name the road transition expects, and that needs a look. The class summary changes to say three scenes. A test should load "cabin" and "grid" in turn. It should check that each has one Door object under the right name at (-4, 1.5, 0), plus a spawner and an AppInput, and that loading "menu" still works.